On the transaction form, clicking Delete or Edit while the grid's current row is the blank add-new row should do nothing, but today it does not. This happens for example when the Transactions table is empty and the only row the grid shows is that blank entry. Both buttons should quietly ignore that position. The form should stay open and no edit form should open.

Both BtnDelete_Click and BtnEdit_Click guard only on DataGridTransaction.CurrentRowIndex > -1. Then they index InventoryDataSet.Transactions with that value. The existing comment assumes an empty table gives -1. But the grid can also report an index sitting on its add-new row, one past the last data row, which is probably 0 when the table is empty. That index is out of range for the table's Rows collection. Delete would then fail on Rows(index).Delete(), and Edit would fail reading .Label before it ever reaches the goods lookup.

The fix I want is to add an upper bound to both guards: the index must also be less than InventoryDataSet.Transactions.Rows.Count. That keeps the handlers' existing shape and needs no extra grid state. I'll also update the comment to explain the add-new row case. One thing to check is whether Rows.Count still counts rows already marked deleted, which probably keeps row positions lined up with the grid anyway.

A test should open an empty FormTransaction and click Delete and then Edit. It should check that the form stays visible and that no FormEdit is open.